Changing the color of a pixel-disperse image after it has been built does not tint it. The material keeps its old tint, so code that sets a color at runtime has no visible effect. A color change should reach the material's tint, just as the initial build does.

In the Disper component, SetVerticesDirty only sets _dirty so that the grid is rebuilt, then calls the base method. Setting the color on a Graphic probably marks only the vertices dirty and not the material, so the material's _Color is never refreshed after the first build. The direct fix is to call update_material from SetVerticesDirty, since that is the path a color change takes. Overriding SetMaterialDirty would not help, because the color change does not go through it. I still need to check that update_material is cheap and safe to call before the material exists, because resizes and edits run through this path as well. I will also update the doc comment.

The test should build a canvas, an image and a sprite, then rebuild the image. It then sets the color to red and rebuilds again. It checks that material.GetColor("_Color") equals red. Testing after the second build covers the case of a change made after the image was built.